Every caller of the business objects' Query_oByID lookups has to cast the result to the record type it expects, such as the 工艺 template and the goods record in the processing form. The lookups should hand back correctly typed records, so that callers can use them directly and a mismatched type fails at compile time rather than at runtime.

Right now the processing form's Load handler casts Parameters.biz_Gongyi.Query_oByID to Parameters.o_Gongyi. The raw-material fetch casts Parameters.biz_Goods.Query_oByID to o_Goods. The same pattern appears across the Stock forms for customers, suppliers, tickets, stock and 盘点 records, sometimes as a hard cast and sometimes with `as`. The cause is probably that Query_oByID is declared to return a general base type instead of the concrete record. Each call site therefore repeats the type, and a wrong cast only shows up when that code runs.

Once the lookups are typed per business object, the casts become redundant and I can drop them. I don't want to leave them in or switch them to `as`. The null checks after each lookup have to keep working. A missing 工艺 or goods ID must still yield null and take the existing branch. The fetch logic that clears what was gathered still depends on that. Other files need the same cleanup, including _oPanDianA and the 不计算库存 comparison. A test should confirm that a valid ID returns a populated typed object and that an unknown ID returns null.